The Windows service entry class carries some needless noise: an explicit delegate wrapper when subscribing to unhandled exceptions, trailing whitespace, a fully qualified parameter type, and a log line built from two joined interpolated strings with redundant `Convert.ToString` calls. I'd like it tidied to ordinary C# style so it reads more easily. Runtime behaviour and the exact logged text should stay the same.

Three spots need attention. The subscription to `AppDomain.CurrentDomain.UnhandledException` wraps the handler in `new UnhandledExceptionEventHandler(...)` and has trailing spaces. Method group conversion produces the same delegate, so plain `+= CurrentDomain_UnhandledException` is equivalent. `OnSessionChange` spells out `System.ServiceProcess.SessionChangeDescription`. The class overrides `ServiceBase` members, so the namespace is probably already imported, but I still need to check the usings before shortening the name to `SessionChangeDescription`. If the import is missing, the short name will not compile.

The logging handler joins two interpolated strings with `+` and passes `Message` and `StackTrace` through `Convert.ToString`. Both are already strings. `Convert.ToString` on a string returns it unchanged, null included, and interpolation renders null as empty, so one interpolated string without the conversions gives the same text. That includes the single space before "& stacktrace". The `as Exception` cast and the dereference after it stay exactly as they are, so this edit does not change how a non-Exception `ExceptionObject` is handled; the existing comment still describes it correctly. There is little logic to test here. A check could pin down that the logged message for a known exception, and for one with a null stack trace, matches the previous wording character for character.